When a tank gun already has a target assigned in the editor, it never looks up the level controller. Any later code that relies on that controller then probably finds nothing. The controller should always be found, and a target that was set by hand should be kept.

In Start, TankGun currently wraps the whole level-controller lookup in a check for an empty TargetObject. It finds "Level-Controler", takes its LevelControler into lcs, and falls back to lcs.ShipBody as the target. So a gun with a hand-set target leaves both lc and lcs unset. I still need to check where else in the class lcs is read. It is probably used after Start, much as Turrent's GetClosestTarget reads lcs.ShipBody, and there the null would break. I could add null guards or lazy lookups at every use site, but it is simpler to fix the cause in Start. The lookup should run every time, and only the ShipBody fallback should depend on TargetObject being empty.

Some edge cases stay as they are. With no level-controller object, or with one that lacks the component, lcs stays unset and the assigned target is left alone. JeepGun, HueyTurn and Turrent use the same pattern, so they need the same fix. A test should place a level controller with a ShipBody and a gun with a preset target. It should check that after Start the preset target is unchanged and lcs is set. A second test should leave the target empty and check that it becomes ShipBody.